The −3 dB corner that the AC sweep reports is wrong when the sweep's lower bound sits close to the corner. The threshold is taken from the gain at that lower bound, which has already fallen. This pushes the corner too high and skews the Monte Carlo corner sensitivities. The corner, and each component's swing, should match the analytic RC result.

Right now MinusThreeDb sets its threshold to Point(lo).MagnitudeDb plus HalfPowerDb. It then scans upward to the first frequency at or below that level and bisects on log f. For a low-pass RC whose corner is near lo, the gain at lo is already below the passband. The half-power level then ends up too low and the crossing lands above the true corner. When a sensitivity run moves R or C so the corner drifts toward lo, each perturbed corner is off by a different amount, so the swings become unreliable.

I'll reference the DC gain, Point(0), instead, and update the doc comment to say why. The scan and bisection can stay as they are. I still need to check that Point handles f = 0 cleanly, since the capacitor's impedance diverges there. Circuits whose DC gain is not the passband level probably also deserve a look. For the test, I'll pin the capacitor's swing to the analytic fc/1.1 − fc/0.9 within 0.5, alongside the existing ordering and sign checks.